The public constant for the thumbnail label area height is misspelled "THUMNAIL" (the "B" is missing). It should be renamed to the correct spelling so that callers can find it and use it consistently. Its value and the thumbnail size it produces must stay the same.

In the TELRAVIO.Data.Pattern namespace, a public const int THUMNAIL_LABEL_HEIGHT of 150 defines the label area of a thumbnail. The thumbnail sizing code takes lThumbnailSizeY as three quarters of lThumbnailSizeX and adds this constant to it. The only problem is the misspelled name. Because the constant is public, other code probably refers to it, and the typo makes it hard to search for and clashes with the correctly spelled "Thumbnail" used elsewhere in the same method. I am renaming it directly, with no obsolete alias left behind, so that only one spelling exists.

The value stays 150 and the height calculation stays the same. The change affects the name only. Because the identifier is public, every reference in other files of the project has to be updated along with the declaration, and I still need to check the rest of the solution for those uses. A build is the main check here. A test could confirm that the computed thumbnail height still equals the X size times 3/4 plus 150.